The paged user-notification endpoint returns every notification in the repository, for every user, so a signed-in user sees other people's messages and the total count is wrong. It should list only the current user's notifications, with correct counts, paging and optional sorting. The test-send helper has two smaller faults: it fires the send without awaiting it, and the bill number it generates uses a 12-hour clock, so morning and afternoon numbers can collide.

GetPagedAsync currently calls _repository.CountAsync() and _repository.GetPagedListAsync(SkipCount, MaxResultCount, Sorting) with no filter at all. The count and the page are therefore global rather than per user. That is the core fault. Instead of adding a filtered overload, I'll get the IQueryable through GetQueryableAsync() and restrict it with a Where on UserId == CurrentUser.Id. I count that query with LongCount and page it with PageBy. Sorting is a string, so I need System.Linq.Dynamic.Core for OrderBy(string). When Sorting is null or whitespace I skip ordering rather than pass an empty expression. If nobody is signed in, CurrentUser.Id is null and the filter matches nothing, so the result is an empty list rather than everything. In the test helper, SendUserNotificationAsync is not awaited, so failures vanish and callers may read before the write lands. I'll await it. The "hh" format gives a 12-hour clock, so I'll switch to "HH".

The test should pin down the filter on both sides. Inside the tenant, before signing in, GetPagedAsync must return an empty Items. After SignIn(userId), it should return exactly the one notification for that user, with the expected UserId, mini-program page and template id. The existing assertions on the message content stay as they are. The tests need a SignIn helper that returns a disposable scope, and that probably has to be checked or added in the test base.